Several source files each declare their own `InvoiceDL` class under an old namespace (`EvroRex.DataLayer`). Each copy repeats the same private fields: the company object, the MySQL connection, the global object and `LogMessage`. They also pull in stale `WELLADOR_*` / `WELTEZA6_*` namespaces. As a result the invoice data layer cannot build as one `ABM6_Invoice` assembly next to the other ABM6 modules. I want all invoice data-access code to live in `ABM6_Invoice.DataLayer` as one `InvoiceDL` type, referencing only the ABM6 modules. Behaviour of the e-invoice JSON methods should stay the same.

Today this file defines a full `InvoiceDL` class in `EvroRex.DataLayer`. It declares its own `objCmp`, `cn`, `oGlobal` (typed `WELLADOR_Global`) and `LogMessage`. Its e-invoice methods take `Defination.Filter`, which resolves through the enclosing `EvroRex` namespace to `EvroRex.Defination`, not through the `using` of `WELLADOR_Voucher`. The other invoice data files do the same with slightly different field types (`WELTEZA6_Global`, `ABM6_Global`). Putting them all in one namespace under one class name would clash, and the old module names no longer match the ABM6 projects.

I'm making `InvoiceDL` a `partial` class in `ABM6_Invoice.DataLayer` in every file and dropping the per-file field declarations. One file should own `objCmp`, `cn`, `oGlobal` and `LogMessage`. Another file here removes the only initializers I can see (`new Company()`, `new ABM6_Global()`, `AmiDataDL`), so I still need to check which file holds those declarations now and that they are initialized there. Otherwise `objCmp.ConnectForReader` will throw a null-reference error. Keeping the files separate and merging them into one class body would be a much larger move, so I'm not doing that.

In this file I'm swapping the `using` lines to the ABM6 equivalents. I'm also writing the filter type as `ABM6_Voucher.Defination.Filter` in `get_data_master_einvoicer`, `get_data_Invoicer_Transaction` and `GetHaste_Detail_EInvoicer`. Once the namespace is `ABM6_Invoice.DataLayer`, a bare `Defination` would resolve to `ABM6_Invoice.Defination` through the enclosing namespace, because a `using` of a namespace does not bring in the namespaces nested inside it.

Callers that referenced `EvroRex.DataLayer.InvoiceDL` need their `using` updated. A build of the whole solution is the main check. A test should confirm that the credit-note JSON text produced for a fixed filter is unchanged, including the `"Version":"1.1"` header.